Reporting a leaderboard score does nothing today. It writes no score to any board and always says it succeeded, so callers never learn that the score was lost. It should post the score to the named board for player one and report honestly whether the write worked.

Right now ReportLeaderboardScore clears s_bIsBusy and s_bLastOpSucceeded and then returns true without touching any board. That means s_bLastOpSucceeded says false while the return value says true. I want to take the signed-in gamer at PlayerIndex.One and look up szID in s_BoardDefinitions. From its Key and GameMode I build a LeaderboardIdentity and set Rating on that board through the gamer's LeaderboardWriter. The writer posts at once, so busy can stay false and the result is known on return. There is no reason to add an async path here.

Failures need care. A missing signed-in gamer or an unknown board name can throw, and so can the writer. So I wrap the whole thing in one try, log through LogError with szID in the message, and return s_bLastOpSucceeded. The flag is only set after the rating write. A test should pin down that an unknown szID returns false and leaves s_bLastOpSucceeded false.